Flashing a hex image whose start address is not on a 256-byte page boundary does not work properly. Page programming starts mid-page and the byte accounting is off, so the last data can go unsent or the loop can time out right at the end. Unaligned images should flash as reliably as aligned ones.

Right now the page cursor `currentPage` starts at `hexFile.StartAddress`, and `totalDataLength` is just `hexFile.DataLength()`. If the start address is not a multiple of 256, the first page sent is misaligned. The target probably expects page-aligned writes, and `done`, which is probably counted per page sent, no longer matches the real span of pages. The fix is to round the start down to the page boundary (`StartAddress - StartAddress % 256`). The leading `StartAddress % 256` bytes then count toward the length, which also stretches `totalTimeOutMilliSeconds` and the progress base to match. I align rather than pad the image, because the page loop already works in 256-byte units.

The loop condition also quits on timeout even after `done` has reached `totalDataLength`. The final page, the one that lets `done` reach `totalDataLength + 256`, can then be dropped. I'll let the loop go on past the timeout once all the data has gone. The MentorMPPower and Family16x tools each have their own copy of this loop and need the same change. Tests should cover an unaligned start (for example offset 0x10), an aligned start that must behave as before, and a run that crosses the timeout just after the last data page.